The helper that picks the next free numbered name misbehaves on unusual inputs. A base name containing "|" is not matched literally, an existing name whose numeric suffix is too large for an int throws an overflow exception, and an existing index below the start of the numbering, such as 0, produces wrong free ranges. It should handle all three cleanly and keep returning correct free indices.

The escaping routine walks a fixed set of regex metacharacters, with the backslash first so later escapes are not doubled. "|" is missing from that set, so a base name such as "a|b" becomes an alternation and matches the wrong names. Adding it at the end of the set is enough. When extracting the index, the code calls int.Parse on the captured digits, which throws OverflowException past int.MaxValue, as its own comment says. I would rather not wrap it in a try/catch. Switching to int.TryParse lets an oversized suffix fall through to the existing -1 return, which is correct because no generated index can be that large.

In the interval builder, the else branch handles an index below curBegin. Today it advances the enumerator one more step and adds an interval ending at that next index minus one. That skips a value and can add a bogus or inverted range. Such an index lies outside the numbering, so the right thing is to ignore it and continue. Tests should cover a "|" base name, a suffix beyond int.MaxValue, and used sets containing 0, such as {0,1,2,4}, which should give [3,3] and then [5, int.MaxValue].